When "stitch during acquisition" is turned on for a tile set array, acquiring the array should leave stitched images for each acquired layer in the array's results folder. The "open stitched results" action should then be available and open that folder. Today this end-to-end flow is not wired up in the test fixture, so it cannot be covered by a test.

The shared test fixture builds StitchingService and ImageDataService with parameterless constructors as field initializers. The stitching service knows nothing of the ProcessingJobDirector, and image data knows nothing of the layer service. So whatever these services now need (probably submitting stitch jobs through the director and resolving layers to their image data) is not connected in tests. These services probably now take those dependencies in their constructors. The fixture has to pass the same instances the rest of the fixture uses. Otherwise a stitch-during-acquisition test would submit jobs to a director it never waits on, or look up layers that do not exist.

I move both out of field initializers and into the constructor. I place them after ProcessingJobDirector is created, because a field initializer cannot refer to instance fields such as ProcessingJobDirector or Layers. The new test should enable stitching during acquisition on a two-layer array and request acquisition. It should then wait for ProcessingJobDirector to go idle, within a bounded timeout, and assert two "(stitched).tif" files in the array's folder. Finally it should check that StitchedResultsAvailable is true and that the open command starts a process for that folder.